The add-book form uses several vague or misleading names. The ISBN lookup state is just `flag`. The store combo column is held in a variable called `barid`. The call-number picker takes a parameter `model`. The field that holds ISBN search results is a generic `data`, even though a method in the same class also builds a local `data`. Anyone who reads the two-step Enter behaviour or the call-number selection has to work out what each name means. I want these names to say what they hold, with no change in behaviour, so that later work on the lookup flow is easier and less error-prone.

The form keeps an int `flag` that drives a two-step Enter in the ISBN box. When it is 0, pressing Enter clears `currentData`, runs `dbFindBook.findBook` into a list field, and then does one of three things: it takes the single hit, it asks the user to choose with `SelectTb_Info`, or it shows "查询失败，请先编目(按回车键)!" and sets the value to 1. When it is 1, the next Enter opens `UnionCatalogEdit` with the trimmed ISBN. `txtIsbn_TextChanged` and `loadData` both reset it to 0. The summary comment already calls it the "lookup step", so the field name and the doc comments that say `flag` are the only places where that meaning is missing.

Outside the lookup, other names are just as unclear. In the constructor, the store combo column is cast into a variable named `barid`, which looks like a barcode id but only receives `placeList` gcd values. The call-number helper `select` takes `List<Pinyin> model`, which is really a list of candidate pinyin values. The `SelectPinyin` dialog is called `srt`, and the `SelectTb_Info` dialog is called `info`. Both are pickers. The list field next to the ISBN handler is called `data`. The method just before it, which ends with `return data;`, probably builds its own local `data`, so that name is used for two unrelated things close together.

I'm choosing names that match the existing comments rather than changing types. I could turn `flag` into an enum or a bool, since it only ever holds 0 or 1, but that would touch the comparisons and the logic. I want this to be a pure rename that can be reviewed at a glance. `lookupStep` keeps the int and all the `== 0` / `== 1` checks exactly as they are. `foundTitles` says what the list holds. `store` matches the column key it was cast from. `candidates` and `picker` follow the wording already used in the summary of `select`.

I need to be careful with scope. The `data` field is a class member, so I must rename it only where it refers to the field. That means the declaration, the `findBook` call, the `Count` checks, `[0]`, and the `SelectTb_Info` constructor argument. I must leave any local `data` in the neighbouring method alone. The doc comments on `loadData` and the ISBN handler mention `flag` by name, so they need updating too, or they will refer to something that no longer exists. The `this.` qualifiers can stay. I also need to search the rest of the class, including the designer partial if there is one, for other uses of `flag` or the `data` field. The form probably only uses them in these places, but I should confirm that rather than assume it.

Some things are easy to get wrong here. `foundTitles` is never cleared before `findBook` in this handler. Whether `findBook` clears it first is something I still need to check. Either way the rename keeps that behaviour exactly as it is, and I'm not changing it here. The no-pick path still leaves `currentData` null, and the single-candidate and no-candidate branches of `select` still write "class/value" and "class/" as before.

A test, or a manual check, should pin down the sequence. The first Enter on an unknown ISBN shows the failure message. A second Enter opens cataloguing with the trimmed ISBN. Editing the ISBN text in between makes the next Enter search again. On a multi-hit ISBN, cancelling the picker leaves the title fields cleared. On the call-number side, cancelling the pinyin picker falls back to the first candidate. The store column should still list every place, so that grid rows with those store names load without combo value errors.